The SMTP test endpoint takes all nine settings, including the SMTP password, as GET query-string parameters, so the password ends up in the URL. Callers should be able to test SMTP settings without the password appearing in the URL, while the values still arrive as text.

Today TestSMTPSettings is a WebGet whose UriTemplate binds host, port, enableSSL, useDefaultCreds, credUsername, credPassword, defaultFromAccount, to and from from the query string. Because of that, credPassword becomes part of the request URL. The fix is to move the values into the request body. I'll make the operation a POST WebInvoke on a plain "TestSMTPSettings" template and use WebMessageBodyStyle.WrappedRequest. That lets the existing nine string parameters bind by name from one body object, so the method signature and the implementing service don't need to change. Port and the two flags stay strings, which keeps the current "no conversion at this layer" contract. I'll update the doc comment to say so.

Other things still need a look. Any client, admin page or script that builds the GET URL has to switch to a POST with a JSON (or XML) body whose property names match the parameter names exactly. Whatever request or message format the endpoint is configured for probably decides what body a client may send. A test should do two things. First, it should post all nine fields and confirm each one reaches the implementation as text unchanged. Second, it should confirm that the old GET form no longer maps.